When a template is open in the template designer with unsaved edits, and the user presses back and answers Save on the prompt, the designer closes even if the template file could not be written. The failure message does appear, but the screen is gone and the edits with it. The user loses work without any chance to retry. What is wanted: after a failed save the designer stays open with its edits intact. Once the file can be written again, a later back followed by Save should write the edits and close the designer.

In TemplateDesignerViewModel, SaveAndClose awaits Save() and then always awaits Message.Hide(). The save path for a template being edited (Message.TemplateToEdit not null) does the same thing. It calls SaveTemplateChanges, which reports a failed write itself according to its comment, then updates SubHeaderText, then hides the screen with no condition. So a failed write still closes the designer. The error message shows up on a screen the user can no longer act on, and the unsaved edits are thrown away.

The change should be small. The model already tracks HasUnsavedChanges, and a save that succeeded probably clears it. I'll make both close points depend on it: hide only when nothing is still unsaved. I prefer this to having SaveTemplateChanges return a success flag, because the flag already captures what the user cares about: whether there is still work at risk. It also covers the outer SaveAndClose call no matter which save branch ran. I'll update the comment to say the screen closes only after a save that succeeded. I need to check that HasUnsavedChanges is really reset on success in every branch. If it isn't, a successful save would leave the designer open. The TrackEvent call stays where it is, after the conditional hide. Whether it should fire after a failed save still needs a look.

The test drives the real flow. It writes a Basic relationship template named "81 unsaved" into the templates directory, opens it from the template manager, and adds a record type "81 Tree". A plain back at that point leaves the designer on screen. Then it makes the file impossible to write by deleting it and creating a directory at the same path. It sets the prompt answer to Save and triggers the device back through GalsanexNavigator.HandleBackButton. It waits until TemplateDesigner_SaveFailed appears among the shown messages and pauses so any late close would happen. Then it asserts the same designer instance is still the top page's binding context.

After that, the test removes the blocking directory and presses back again. It expects the template manager to appear and checks that the deserialized file contains a form named "81 Tree", which proves the edits survived and were written. A finally block resets the prompt answer, returns to the home screen, and removes the directory if it is still there, so later tests are not affected.